The status report code uses variable names that hide which status they count. In the conversion section, the two red statuses are held in `redCount` and `redCountTwo`. In the ship section, `yellow2count` holds "awaiting edit" and `yellowCount` holds "awaiting tech review". It is easy to put the wrong number in a row or a total, for example in the TOTAL INCOMPLETE line. Each count and percentage should be named after the status it measures, so the code is easy to read and check. The generated HTML reports must not change.

Two methods compute status counts and percentages and write them into HTML tables with an XmlTextWriter. The conversion method returns early if `totalCount` is zero or less. Otherwise it asks `GetAnalyzedCountConversion` for Red_NoMatch, Red_NoWorkDone, Yellow_SomeWorkDone, Green_Rewritten and Gray_NotConverting, and divides each count by the total. The ship method does the same with `GetAnalyzedCountShip` for Green_Edited, Yellow_AwaitingEdit, Yellow_AwaitingTechReview and Red_Unauthored. It uses the writer-filtered overload when `writer.Length > 0`.

The problem is naming, not logic. Red_NoMatch goes into `redCount` and Red_NoWorkDone into `redCountTwo`. Their percentages are `redPercent` and `redPercentTwo`. In the ship method, the "Tech Reviewed Awaiting Edit" row reads `yellow2count` and the "Authored Awaiting Tech Review" row reads `yellowCount`. A "2" or "Two" suffix says nothing about which status it holds. The TOTAL INCOMPLETE header adds `redCountTwo` to `yellowCount`, and to confirm that this really means NoWorkDone plus SomeWorkDone, I have to trace back to the assignments. The red row for NoWorkDone also writes a label from `redtext`, so the variable name is the main way to see what goes there.

The fix is to name every variable after its enum member. That gives `redNoMatchCount`/`redNoMatchPercent` and `redNoWorkDoneCount`/`redNoWorkDonePercent` in the conversion method. In the ship method it gives `yellowAwaitingEditCount`/`yellowAwaitingEditPercent` and `yellowAwaitingTechReviewCount`/`yellowAwaitingTechReviewPercent`. I could instead add comments or change the computation to a dictionary keyed by status. Comments drift out of date. A dictionary would change more code than the problem calls for, and would make the row-by-row output harder to compare. A rename keeps every expression and every write call the same; only the identifiers change. The ship method's `greenCount` and `redCount`, and the conversion method's yellow, green and grey variables, already say what they hold, so I leave them alone.

Every reference has to be updated, including ones in the part of the conversion method between the calculations and the NoWorkDone row. That part probably writes the Red_NoMatch row and may use `redCount` or `redPercent`, so I still need to walk through it. Because the old conversion names stop existing, the compiler should flag any use I miss, unless a field or outer variable has the same name; I should check that too. In the ship method, `yellowCount` and `yellowPercent` disappear. I must check that nothing later in that method, such as a totals row, still uses them under their old meaning.

There are no real edge cases because the behaviour does not change. The early return on `totalCount <= 0` is untouched, so the divisions still only run with a positive total. The `writer.Length > 0` branch selection is also kept as it is for both yellow statuses. The pairing I care about is TOTAL INCOMPLETE. After the rename it reads as NoWorkDone plus SomeWorkDone, which matches what it used to compute, and it still leaves Red_NoMatch out.

A test should prove the HTML output is byte-for-byte the same. I would build a fixed set of analyzed files covering every conversion and ship status, generate both reports with and without a writer filter, and compare them to a saved baseline. The test should check that the "Tech Reviewed Awaiting Edit" row shows the Yellow_AwaitingEdit count. It should also check that "Authored Awaiting Tech Review" shows Yellow_AwaitingTechReview. Finally, it should check that TOTAL INCOMPLETE equals the NoWorkDone count plus the SomeWorkDone count, with the percentages formatted as "P2".